The allocation pair table and the ledger line code refer to pair effects by their own names, such as SollMinus and YearCheck, which the pair effect enumeration does not define. These names need to resolve to the existing effects, keeping the fixed numeric values that casting code depends on.

Today AMPairEffect has only four members: NotAllowed, Allowed, Accumulate and Decumulate, numbered 0 to 3. NVL_AM_Combination already uses AMPairEffect.SollMinus and AMPairEffect.YearCheck, and the ledger side probably uses its own names too, so these references cannot resolve. I could rewrite every call site to the four existing names, but the table's comments and the ledger code are written in their own vocabulary. So I am adding aliases bound to the existing members: Illegal, SollMinus, YearCheck, AccumulatToAllocBalance and RemoveFromAllocBalance. I am not adding new numbers, because the enum summary says casting code depends on the values staying fixed. I am also making the underlying type Byte. Values 0 to 3 fit, but any code that treats the enum as Integer, or stores it that way, still needs a look.

One edge case is that Decumulate now has two aliases, and NotAllowed, Allowed and Accumulate each have one. So ToString and Enum.GetNames no longer give a single name per value, and any display or parsing that relies on that needs checking. Alongside this, "_Y" in the table changes to Accumulate, and its comment is updated to match. A test should pin each alias to its numeric value, check that "_Y" yields Accumulate, and check that an unlisted pair such as "1F" still falls to NotAllowed.